When you quit a run from the pause menu, the main state loads again behind a loading screen, but no test covers that path. I want a check that the screen appears and shows real partial progress. It should then close on its own, leaving the main panel up with no errors.

The existing start tests in StartTests cover the first boot, where the start panel gives way to RCMainPanel. Nothing covers the return trip. After RunSetup.StartLevel(1), pressing BtnPause and then BtnQuit on RCPausePanel makes the main state load again behind CJLoadingPanel. A hang there, a bar stuck at 0% or 100%, or a panel that never closes would all go unnoticed. The job the player cares about is "wait for the loading", so the test should exercise that job the way the player does: by clicking through the UI, not by calling the loader directly.

After the quit I let about 30 frames run and assert the loading page is shown. I then read BottomProgress/TextNum, strip the trailing '%', and require a value from 1 to 99. That proves the number reflects steps done rather than a fixed start or end value. It also assumes the load has more than one step and does not finish within those frames, which is probably true but worth confirming. Next I run 3 seconds and check that the loading page is gone, that RCMainPanel is shown, and that Engine.Exceptions is empty. This is a test-only addition.